When a party has only one half of its name filled in, whether only the surname or only the first name, the lookup first tries an exact match on the display name the user has set. Right now that exact match accepts whichever record comes first, even when several records of the practice share the same display name. The wrong party can then be picked up silently. For these one-part names, the exact match should win only when it is unambiguous. Otherwise the usual LIKE-based search should decide. Lookups made for lawyers must keep returning the first match.

GetParteByNominativoPw runs a SELECT TOP 1 on the display name within the practice and returns a party built by StoricoPolisweb.CreaStoricoParte whenever any row comes back. The existing comment already admits the weakness: TOP 1 gives any one match, not a unique one. In the branches of the party lookup where nome or cognome is empty, the lookup calls this method first and returns any non-null result straight away. An ambiguous display name therefore short-circuits the LIKE search and may attach the wrong record.

To tell one match from several, I change the query to TOP 2 instead of counting all matches. Two rows are enough to know it is not unique, and the result set stays small. I add an optional SoloUnivoco parameter that defaults to false. With it set, only a single row counts as a hit. Without it, the first row is returned as before. I keep the default because the lawyer lookup also uses this method, and I believe a null there makes the caller add a new contact on every run. I should confirm that in the caller. Either way, tightening those calls would be a regression, so only the two one-name branches pass true. When no row is found, or when several are found with SoloUnivoco set, the method returns null and those branches fall through to their LIKE search as they already do. The early return for a blank name is unaffected.

Tests should pin down three cases. With a one-part name and exactly one matching display name, that record is returned. With two records sharing the display name, the exact step yields nothing and the LIKE search result is used. A lawyer lookup with duplicate display names still returns a record rather than null. Since TOP 2 has no ORDER BY, which row is "first" in the non-unique case is unchanged in nature from before.